In UIController, the breadcrumb-title builder and the CheckSaveData save check are hard to read because their locals have meaningless names: list, ss, flag, data1 and dataStr1. In particular, flag is what decides whether quitting is cancelled when something is still unsaved, yet nothing about it says so. Please rename these locals so each name says what the value is, keeping behaviour exactly the same. Saving, the quit/cancel flow and the joined map title must all work as they do now. This is a readability cleanup only.

There are two spots. The first builds a title from mapTitles. It copies the entries into a List<string>, reverses it and joins the parts with "/" inside a ForEach lambda. The copy is called list and the lambda parameter is called ss, so nothing tells you these are title segments. The second is CheckSaveData(bool isDirectExit). It starts a bool named flag as true and sets it to false when it finds unsaved work: a scene device whose flag is false, a connection JSON that differs from landataStr, or a map that HomeMapViewer.isScussces reports as not saved. At the end, if flag is false and isDirectExit is false, it calls Application.CancelQuit(). In the connection step, data1 is a LansDataVo and dataStr1 is its JSON.

The code works. The problem is that "flag" is overloaded here. The same loop also reads and writes listDevices_scenes[i].flag, which is a field on the device objects, so a local with the same name makes the logic easy to misread. I'll rename the local to allSaved, because true means nothing is left to save, and that is its starting value. The test at the end, !allSaved && !isDirectExit, then reads naturally. The device objects' own .flag field is a different thing, so those member accesses stay as they are.

In the connection step, data1 becomes lansData and dataStr1 becomes lansJson. That matches the LansDataVo type and the listLanData source. The HTTP callback passed to AddOrUpdateConnection captures dataStr1 and assigns it to landataStr. That capture has to be renamed too, so the lambda still refers to the same local and the compiler catches any reference I miss. In the title builder, list becomes titles and ss becomes part.

I'm keeping the logic and structure as they are. The title loop could be replaced with string.Join("/", ...), and the repeated SingletonMonoBehaviour<VRController>.Instance lookups could be pulled into a local. Either would make this more than a rename and could change behaviour in small ways. I also won't rename isScussces, landataStr or other members, because they are probably used elsewhere in the project. The local named data inside the device loop doesn't clash with the new names.

Every change is to a local or a lambda parameter, so call sites elsewhere are unaffected and behaviour should not change. To check it: the joined title for a known mapTitles stack should be identical. CheckSaveData should still cancel quitting when a device, the connection JSON or the marks are unsaved and isDirectExit is false. It should not cancel when everything is already saved. The connection callback should still store the exact JSON that was sent into landataStr.